The shared helper classes carry unclear names, QuameTia for the date and month utilities and BelvaVik for exception logging. These names say nothing about what the classes do. Call sites, including the increment history report test, should read with descriptive names and keep their current behaviour.

The test builds an increment history report for employee "1" over 203001 to 203003. It then checks that columns 2 and 3 are named with QuameTia.GetMonthYearName in "MMM" form. The BLL code under test calls the same helper when it renames the numeric month columns. The report writer and the bonus code reach QuameTia the same way. Error logging goes through BelvaVik and its BelvaVikType enum. Neither name says what the class does, so the utility class becomes CommonFunctions and the logger becomes ExceptionHandler, with its enum becoming ExceptionType. Method names and signatures stay the same.

The test has to move with the rename or it will not compile. It should still compare against the helper rather than a hard-coded string, because the exact month text probably depends on formatting culture. Every other caller of the old names also needs updating, including the places that are fully qualified with SylaTec. The test should still pin down the column count of 4 and the display names of the two month columns. Those names confirm that the rename of numeric columns remains the last step in building the report.